The comment above the embedded attachment icon in the tinting code is confusing. It tells a story about the icon data having been damaged and partly re-encoded, with some rows "lost" and "left clear". A reader cannot check that story or act on it, and it makes the icon look broken or provisional when it is just an ordinary embedded image. Please replace it with a short, plain description of what the data is and how it is used. The icon and how it is tinted and cached must not change.

The code caches a tinted copy of the attachment icon. When m_IconAttachmentImageTinted is null, or m_IconAttachmentImageTintColour no longer equals the requested tint, it decodes an inline base64 string and loads it with Peltadex.Mobile.ImageTools.LoadImage. It then passes the result to ImageTools.TintImage with a Colour32 built from full alpha and the tint's R, G and B. The logic is simple. The only thing wrong is the comment directly above the base64 literal.

That comment describes the data's past: a name written over part of it, rows 29 to 31 lost and left clear, and the remaining rows encoded again. For someone maintaining this code, that is noise at best. At worst it is alarming, because it suggests the icon is corrupt or half-finished and invites someone to "fix" it. It also names specific row numbers that a reader cannot check by eye against an encoded string. A comment here should say what the blob is and what happens to it next. Its history belongs somewhere else.

I considered taking the comment out altogether, since the call to LoadImage already makes it clear an image is being decoded. But an opaque literal of this length with no label at all is hard to scan. A one-line note that it is the attachment icon, a 32x32 PNG, and that it is tinted just below, gives a reader enough to move on. Moving the data into a separate resource file would be a bigger structural change than this task needs, so I keep it inline. I will not touch the encoded string itself. Changing even one character would change the image, and the task is to leave the icon as it is.

There is little risk here. The condition, the decoding call, the tint call and the caching fields all stay exactly as they are, so behaviour cannot change. The one thing I need to be careful about is that the new comment is correct. Before I commit to "32x32", I should confirm the size from the loaded image at runtime, for example in a debugger or a small check on the image's dimensions, rather than assume it. If it turns out to be a different size, the comment must say so.

Since this is only a comment change, the build itself is the main check. If there is already a test that exercises the tinting path, it is worth running to confirm that the icon still loads and gets tinted. If I add a test, the useful thing to pin down is that the decoded image matches the dimensions the comment states, so the comment cannot quietly drift from the data. Other files in this change should be checked on their own. I should not assume they are related to this comment.